When the index build meets a customer whose district code cannot be read as a number, the district count stops partway and an error box appears. The program then still writes the district index file from the counts gathered so far, fills it in, and closes the form as if all went well. The result is an index that covers only some customers, with nothing to say it is incomplete. If the district count fails, no district index should be written and the form should stay open after the error, so the user can fix the data and run it again.

Today TikuKeyMake returns nothing. Its first try block opens client.txt and reads it record by record, taking the district code and calling int.Parse on it. A code such as "1230-42" makes int.Parse throw. The catch shows the message box titled "エラー[TikuKeyMake]" and then carries on. Execution falls through into the second try block, which writes the index from the partial Kensu counts. The OK handler then calls TikuKeySet and Close without knowing anything went wrong. The existing comment in the parse branch even says the file is still written from partial counts, so the behaviour is known, not accidental.

The fix I want is for TikuKeyMake to report whether it succeeded. Each catch returns false, the end of the method returns true, and the OK handler calls TikuKeySet and Close only when it gets true. I considered two other approaches. One is to skip unparseable records and keep counting, but that also silently drops customers from the index, which is the very complaint. The other is to delete the file after the fact, but it is simpler never to write it. Throwing out to the caller would also work, but the method already shows its own message box, and a bool fits how the handler calls these steps in sequence. The parse comment needs rewording so it says no file is written from partial counts.

While I am there, the catch blocks leave the client.txt stream open when something throws mid-read, which would probably keep the file locked while the user tries to fix it. I will declare fs before the try in TikuKeyMake and close it in the catch if it was opened. In TikuKeySet I will do the same for both fs and ofs. TikuKeySet still returns nothing. It opens tikukey.txt with FileMode.Open, so running it after a failed count would have failed anyway.

A few things stay as they are. KanaKeyMake2 and KanaKeySet2 still run before the district step, and their output is not touched by this. plBottom.Enabled = true sits after the inner block, so the panel is re-enabled whether or not the form closes. A failure in the write block of TikuKeyMake also returns false now, so a write error likewise keeps the form open and skips TikuKeySet. Any partly written file from that case is not cleaned up, and I should probably look at that separately.

The test should write a client.txt with one good postal code and one unparseable one ("1230-42"), show the form, and drive buttonOk_Click, answering the prompts. It should then check that the second message starts with "エラー[TikuKeyMake]: ", that tikukey.txt does not exist, that the form is not disposed, and that ProgID is still null.